The shared enums this membership service depends on now use upper-case names for language, telephone type and attachment type. The service still uses the old member names, so it no longer builds. I need it working again with exactly the same behaviour as before:
- eligibility for Brazilian-Portuguese master Rendavio users,
- home and mobile numbers copied into the contract data,
- contract and data-sharing authorization or revocation attachments tagged correctly.

Separately, when several PDFs are combined into one document, every page of every source PDF must appear, in order.

The service refers to enum members that have been renamed elsewhere. The eligibility check rejects users who are not master users, whose Language is not Portuguese, or who are not Rendavio client users. The contract data picks the first non-empty telephone whose Type matches the landline value for Phone and the cellphone value for Cellphone. The generated attachments are tagged as the signed contract, or as data-sharing authorization or revocation depending on `allow`. Related files now use ACTIVE, START_TRIP, END_TRIP and similar, so the enums have probably moved to upper snake case. This file needs the same treatment.

I am keeping the fix a pure rename: PT becomes PT_BR, Phone and Cellphone become HOME and MOBILE, and the attachment types become CONTRACT, MACHINE_DATA_SHARE_ENABLED and MACHINE_DATA_SHARE_DISABLED. Telephone Type is compared through ToInt() against stored integers, and attachment types are persisted. So the thing that matters is that the new members carry the same underlying values as the old ones. I still need to check that in the enum definitions and not assume it. If PT_BR or HOME/MOBILE were renumbered, existing users and telephone records would quietly stop matching.

The PDF merge currently hands each PdfReader to pdfSmartCopy.AddDocument. Instead of relying on that call, I will import pages explicitly: loop from page 1 through reader.NumberOfPages inclusive, and add each with GetImportedPage and AddPage. This is the long-standing iTextSharp pattern and will probably work with whichever library version the project uses. PDF page numbers are 1-based, so the loop has to start at 1 and use `<=`. Starting at 0 would throw, and using `<` would drop the last page. Each reader is disposed at the end of its iteration. PdfSmartCopy writes the imported page content as it is added, so I expect disposing per source to be fine. document.Close() still has to happen before the stream is read out, as the existing comment says.

Other files are going through the same rename: device status, TCU licensing status, driver journey types. Any other users of the renamed EnumLanguage, EnumTelephoneType and attachment EType members across the project need updating too, or the build stays broken.

Tests should pin down the following:
- A master Rendavio user with PT_BR is eligible when the feature flag is "TRUE".
- A user with another language is not eligible, even when the flag is on.
- The HOME and MOBILE numbers land in Phone and Cellphone, and empty numbers are skipped.
- The contract attachment uses CONTRACT.
- The authorization attachment uses ENABLED when allowed and DISABLED when not.
- Merging PDFs of, say, two and three pages yields five pages in source order.